The search engine registry is unreliable under concurrent use and when merging results. When an engine is taken down, its entry is not always dropped from the name registry, so stale engines linger. Looking up engines by name, closing idle engines under memory pressure and clearing all engines read the registry while other threads may be changing it, which can fail or see half-updated state. Searches across several engines also ignore the requested page size and report a wrong result count. Removal, lookup and bulk operations should behave correctly under concurrency, and merged results should honour the page size and report accurate counts.

Today the removal path runs under `_sync` and rebuilds the key from `index.ToUpperInvariant()`, assuming the index name always matches the key the engine was registered under. If those ever differ, `ContainsKey` fails silently and the engine stays in `_dictionaryName` even though it is being torn down. I don't want to rely on that naming assumption. I already hold the `service` instance, so the dependable move is to find the entry whose value is that engine and remove it by its real key. `FirstOrDefault` on the dictionary returns a default pair with a null key when nothing matches, so I need a null check before `ContainsKey`. If one engine were registered under more than one key, only the first would be removed. I'm leaving that alone, but it is worth keeping in mind.

The name lookup reads `_dictionaryName` with no lock at all, both for the wildcard prefix scan and for the exact-key path. A writer adding or removing an engine at the same moment can break the enumeration or the `ContainsKey`/indexer pair. I'll put the whole body under `_sync`. The wildcard branch already calls `ToList()`, so the result is fully built before the lock is released and callers never enumerate the live dictionary. One cost is that `searcher.IsReady` is touched inside the lock when `init` is true. If that property triggers slow initialization, other threads wait on `_sync` meanwhile. I accept that for now, but it probably needs a look later.

The memory-pressure close logic, in both the high-usage branch and the `percent >= 99` branch, iterates `_dictionaryName.Values`, ordered newest use first with `Skip(10)`. `Clear` passes the dictionary straight to `Parallel.ForEach`. Both enumerate shared state without the lock, and closing or clearing engines can itself cause entries to be removed. Holding `_sync` for the whole loop is the obvious alternative, but it would block every lookup while indexes flush and close, and it risks re-entering the lock from the removal path. Instead I'll add a small private helper that copies the dictionary to an array under `_sync` and returns it. All three loops then run over that copy. The order-by-last-usage and skip-ten behaviour stays the same. An engine removed after the copy may still be visited, and that seems acceptable because the existing `State`/`IndexState.Ready` checks gate the actual work.

The result merge has a separate bug. For each engine it records `size = scoreDocs.Count`, adds up to `count` documents to `result.Documents`, and then sets `count = count - scoreDocs.Count + size`. Nothing in that loop adds to `scoreDocs`, so the adjustment is zero and `count` never shrinks. A multi-engine search can therefore return far more than the requested page. `result.ScoreDocs` is also set from `scoreDocs.Count` instead of what was actually returned. Measuring `result.Documents.Count` before and after the add makes `count` drop by exactly the number of documents taken. Reporting `result.Documents.Count` as `ScoreDocs` matches the returned set. The carry-over of `offset` between engines stays as it is.

Edge cases: when `count` reaches zero, `Take(0)` adds nothing and later engines still count toward `totalHits`, which is right. If `scoreDocs` has no other use, it may become dead and could be removed. That needs a check across the method.

Tests should cover several things. First, an engine whose registration key differs from its index name is gone from lookups after removal. Second, lookups, `Clear` and the close pass run while another thread adds and removes engines, without throwing. Third, a search across two engines with offset 0 and a count of 10 returns at most 10 documents, with `ScoreDocs` equal to the number returned and `TotalHits` equal to the sum of all hits. Fourth, an offset larger than the first engine's hit count skips correctly into the second engine.